Device lookup by printer number is being widened so that callers can pass a second, optional argument alongside the number. The layout element code that resolves printer fonts from a PrinterFont's PrinterNo depends on that lookup in six places, and it has to keep working. Those font, family and option lists should still be built exactly as they are today from the printer number alone. When any link in the chain is missing, such as no device for the number, no font or no family, they should still come back empty or null and not fail.

Each of the six spots in this file follows the same pattern. When datasourceBuffer is a PrinterFont, the code calls PrinterInfos.DeviceInfo.GetDeviceInfo with printerFont.PrinterNo, takes PrinterInfo from the result, asks it for GetFont with printerFont.No, and reads FontFamily. The null-conditional chain is deliberate. As the comments say, a missing link leaves info or familyInfo null, and the list built from them ends up empty. One spot still uses the older cast form, ((PrinterFont)datasourceBuffer), instead of a pattern variable. I'll leave that as it is, since the lookup is the only thing that matters here.

GetDeviceInfo is getting a second parameter, and these single-argument calls have to be updated to match. None of these element contexts has anything meaningful to put in that slot. They only know the printer number stored in the font, with no separate device or input-side selection at hand. Passing null states that plainly and should give the same resolution they get now. I still need to check in DeviceInfo itself that a null second argument really falls back to plain number-based lookup, and doesn't narrow or widen the match.

The lookup could instead keep a one-argument overload that forwards null, and then this file wouldn't change at all. I'd rather make the argument explicit at every call site. A reader then sees that these callers deliberately opt out of the extra qualifier, and every other caller in the solution has to decide for itself what to pass. A hidden default makes that easy to miss. Threading a real value into these contexts is another option, but it would mean plumbing state through the element classes that they don't hold today. Nothing in these font-list paths calls for it.

The edge cases stay where they are. GetDeviceInfo may return null for an unknown number, and the ?. chain still absorbs that. Two of the call sites write deviceInfo?.PrinterInfo.GetFont(...) without a null check on PrinterInfo. That behaviour is unchanged, and I won't alter it in this pass. What I need to confirm is that the new parameter being null never causes an exception inside GetDeviceInfo, because here null is the normal input, not an error. Other callers elsewhere in the solution that still use the one-argument form also need updating, each with whatever second value makes sense for them.

A test should load the shipped printer list, pick an enabled device, and build a PrinterFont with that device's number and a known font number. It should then check that the family and option lists built through these contexts are the same as before. A second case should use a printer number with no device and confirm that the lists come back empty and nothing throws.